The ReelAmigos slot game code is cluttered with casts that do nothing. Values are converted to the type they already have, for example the slots state read from the game's metadata, the reel component just added to a reel object, and the free-spin count passed on to the spin controller. Sibling files have the same problem. These casts make the startup and free-spin code harder to read, and they hide which conversions are real. The wanted outcome is the same behaviour with the redundant casts gone, so that any cast that remains stands out as one that matters.

During initialization the game reads the `MetaData` from `GameManager` and sets `CurrentState` to "SlotsState". It then passes `metaData.SlotsState` to `SetInitialState` and later to `InitializeSpinControllers`. Each time it spells out a cast to the fully qualified `SlotsModels.State`. As far as I can tell, `SlotsState` is already declared with that type, so both casts are identity conversions. The same applies to `(DepthShiftingReel)swGo.AddComponent<DepthShiftingReel>()`, because the generic `AddComponent<T>` already returns `T`. The `(int)` on `NumRemainingFreeSpins` in the free-spin restore path is probably redundant too, but I still need to confirm the property's declared type and the parameter type of `UpdateFSInfo` before dropping it.

I'm removing the casts rather than adding a local typed variable or a helper. A variable or helper would only move the noise around, and the target types already line up. Overload resolution shouldn't change. Identical argument types pick the same `SetInitialState`, `InitializeSpinControllers` and `UpdateFSInfo` overloads, and the reel setup still sets `EndingZOffset` and calls `SetReelStripReadIndexStart` on the same component. Nothing here touches ordering. The coroutine sequence is untouched, with the initial state set before reel strip loading and spin controller initialization only after the MPF and spin button exist, which the existing comment requires.

The same cleanup belongs in the related files. The spin controller's `(… as tk2dBaseSprite).SetSprite` calls and `(… as HUDItem).Show` are redundant upcasts or self-casts. The state builder passes `gameStateDto as object` where the DTO itself will do. I'd check that the last `StateBuilder` parameter is typed so that no different overload binds. No behaviour should change. The check that matters is that the project compiles cleanly and that a normal spin session and a restored free-spin session still start and show the correct remaining-spin count.